The self-test source that holds the chest rune check and the fan pace test has become hard to work in. The chest check passes the same player, chest, jewel kind and random generator into every roll and every saved-rarity lookup, so each call is long and easy to get wrong. The fan pace test for the knife fan gem sits in the same file even though it is unrelated. I want the chest check to read cleanly and the fan pace test kept on its own. The printed results and the expected values must not change.

Today the chest rune check picks the "Tide Shell" jewel base, or the first base if that one is missing, and seeds a `System.Random` with 11 so the rolls repeat between runs. It then calls `ChestItem(p, chest, kind, rng)` to roll an item into the chest and `SavedRarity(item, p, chest, kind, rng)` to read back the stored rarity. The same four trailing arguments appear in every call: the first item, the control item that gets Rune of Spark through `RuneActions.Apply`, and the item that goes through `Identify.ApplyIn`. It works, but the repetition is noise, and it invites passing a different rng or chest into one call by mistake.

I'll gather those four values into one small bundle, `buh`, with fields `p`, `kind`, `rng` and `c`, built once right after the rng is seeded. I'll pass it by reference to `StoreRolled` and `StoredRarity` in place of the old pair. The name `buh` is unclear, and I may want a better one. Passing it by `ref` means that if the helpers ever advance state kept in the bundle, the caller sees it, and a struct is not copied on each call. I could have written a thin overload over the old helpers, but one context value fits better with how the other scenarios are written. Another self-test file in this work already renames its context to `run`, with `run.p` and `run.rows` in place of `aadl.p` and `aadl.rows`.

What matters for the rng is order, not identity. The same `Random` instance has to be used in the same sequence as before: roll, read saved, roll control, read saved, read saved. If `StoreRolled` or `StoredRarity` draws numbers at different points than `ChestItem` and `SavedRarity` did, the rolls shift and the "(expected Common, Common)" lines could drift. I still need to check that the new helpers match the old ones exactly on that point. The null path must keep destroying the spawned box before the `yield break`. After that, `Identify.ApplyIn` still reads `chest.GetInventory()` directly.

The fan pace test, `FanPace1210Step`, moves out whole into its own file as another part of the partial class `SelfTest`. Though it is the same partial class, the shared counters it resets do not resolve, since they stand in no file: `measured`, `liveFactor`, `knivesPerUse`, `byStarts`, `starts`, `bursts`, `rawStarts`, `trace` and `badBefore`. Nor do the helpers `Plug`, `Use`, `Trace` and `LearnLive`, though `acBad`, `Rows`, `Give`, `Wield` and `ToArena` do. I still need to confirm where those helpers actually live, so the move does not leave the test pointing at nothing. The body must move without edits. That includes the try/finally that releases `m_secondaryAttackHold`, clears rows, re-enables `PlayerController`, and puts back the saved board or a fresh one. The method keeps its name and signature, so whatever schedules it should not need to change, but I'll look at the caller.

After the move, this file's remaining test, fancount1211, has to end cleanly. It still calls `GemPlayer.Invalidate()` and `GemRuntime.SchemeChanged()` and then prints its own line with `ErrStop()`. The new file needs the usings the body relies on, at least `System.Collections.Generic` for `List<string>` and the gem namespace for `SkillVolleys` and `AltAttacks`.

To test this, I'll run the chest check and compare all three result lines against their expected values: Common, Common for the first item; Magic, Common for the control; and True, Magic, Magic for the window path. The rolls should match a run made before the change. Then I'll run the fan pace test and confirm it still prints "fanpace1210: OK" with no new errors, and that fancount1211 still reports the same way.